The ball's spawn coordinates are scattered as literals in two places, and the start-of-game placement takes its height from the animator speed limit, an unrelated value. The ball should start from the project's shared spawn position and a deliberate drop height, so tuning stays consistent.

The reset path places the ball at BALL_X_BOUNDS on x, a literal 7.46 on y and -27.85 on z. The comment there explains that 7.46 sits below BALL_Y_BOUNDS, so the first moving step lifts the ball to 7.74. The later placement, probably in the start-game path since it follows OnStartGame, reuses -27.85 for z and passes maxAnimatorSpeed as the y coordinate. That is a speed setting used as a height, so changing the animation tuning would also move the spawn point.

I'll point the reset position at the shared spawn values in Define (BALL_BORN_X, BALL_BORN_Y, BALL_BORN_Z), which I expect already exist since no other file changes, and reword the comment to refer to BALL_BORN_Y. For the second placement I'll keep BALL_X_BOUNDS on x, use BALL_BORN_Z on z, and give y an explicit 10f so it no longer depends on maxAnimatorSpeed.

I still need to check that BALL_BORN_Y really is 7.46 so the comment and the first step to 7.74 stay true, and how BALL_BORN_X compares with BALL_X_BOUNDS. A test should check both spawn positions and confirm that changing maxAnimatorSpeed no longer moves the ball.